Several card-game scripts keep their AudioSource in a field named `zebra`. The name says nothing about what the field holds, so anyone reading the sound-playing or mute code has to look up the declaration to understand it. The field should have a descriptive name in MyPlayer and in the other scripts that use the same pattern. Behaviour must not change.

In MyPlayer the public field `zebra` holds an AudioSource. When a card is played it is assigned from `GetComponent<AudioSource>()` and then used to call `PlayOneShot(gamePlayObj.playCard)`. This happens in two places, one in the FirstClick branch and one in the later play path. CardChanging, CardChangingMul and SceneChanging use the same name for their own AudioSource: in Start, for the toss and deal sounds, and for the mute toggle in Options. The only problem is readability. I'll rename the field to `audioSource` in every one of these scripts so the same concept has the same name throughout, and I'll leave the logic alone. I'm not caching the component in Start for MyPlayer, because that would be a behavioural change outside the scope of a rename.

There is one catch. In MyPlayer the field is public and serialized, and renaming a serialized field drops any value assigned to it in the Inspector. The code reassigns it before every use, so that probably does no harm. Still, I need to check that no scene or prefab relies on that value, and that no other script refers to `MyPlayer.zebra`. To test, I'll play a card through both paths and confirm the sound still plays. Toggling mute in Options should still flip `PlayerPrefs` "audio" and swap the button sprite.